The congregation report that lists persons by field service group counts and lists the wrong people. Inactive publishers who hold a privilege still appear. The child count also includes any inactive person in the group, not only children, when inactive people are included. The report's per-group counts and lists should be correct.

Before iterating over PersonsAdded, the report collects people into that list, and nothing drops those who are inactive yet still carry a privilege other than Privilege.No. So they show up in the per-group listing. I can filter them out of PersonsAdded right before the loop with a RemoveAll on !x.Active && x.Privilege != Privilege.No. That keeps people with Privilege.No, probably children and unbaptized persons whose activity is judged another way. I would rather remove them at this one point than add a check inside each branch of the loop, such as the showFamilyHeadsOnly branch.

The child count has an operator precedence bug. && binds tighter than ||, so the includeInactive && FieldServiceGroupID == group.ID clause stands on its own. Every inactive member of the group is counted as a child, whatever their privilege or whether they are a child at all. The fix is to wrap HasActiveParent(x) and the includeInactive clause together in parentheses, so the Privilege.No and Child conditions always apply. A test should build a group with one inactive adult publisher and check that, with includeInactive on, the child count is unaffected and that adult is not listed.